Our HTTP connection handler sometimes hangs or drops requests. When a new request arrives while the previous one is still being handled, it is never parsed or answered. If handling throws, the client gets no error status. A response with no body crashes the send loop. Byte ranges can send data past the requested end. Receives that complete synchronously are never acted on. Every request should get a correct, bounded reply, and the connection should keep receiving.

Right now the receive completion handler only calls Request.Parse and starts m_ThreadProcess when that worker is idle, so a request that arrives while it is busy is silently discarded. I want to parse unconditionally. When the worker is busy I will hand Process to the thread pool rather than wait or drop the request. Ideally I would restructure to a single processing path, but that touches more of the class than I want to change now. Sharing Request across concurrent runs still needs a look. In the processing catch block I currently only trace the message. I'll clear Response.Headers and call Set_400 so the client gets a clean error instead of a half-built response.

In the send path, contentendLen dereferences Response.Content whenever Request.Range.End is zero, and the loop reads Response.Content.Position regardless, so a headers-only response throws. I'll treat a null Content as length zero and break out of the loop. The Read call always asks for a full m_SendBuf, which can overshoot Request.Range.End, so I'll cap the count at the bytes remaining. Finally, ReceiveAsync returns false when it completes synchronously, and in that case the Completed event doesn't fire, so I'll call m_RecvArgs_Completed myself. Tests should cover back-to-back requests that overlap processing, a handler exception yielding 400, a response with null content, a range whose end isn't buffer-aligned, and a synchronous receive completion.